The transfer-code import and the limited-time shop logic work, but their code is harder to read than it should be. Locals have misleading names: one suggests a decryption step that comes first of several, one copies a Unity class name, and one matches a method name. A call is written in a roundabout style, and there is arithmetic that does nothing. I want this cleaned up with no change in behaviour, so later edits are less error-prone.

In EggTransferManager the decoded text is held in firstDecrypted, which suggests a second pass. There is only the one DecryptAesBase64 call, so decrypted is the honest name. The created-time setup calls PenguinDataExtend.InitCreatedTimeStr (penData) as a plain static call. I'd rather write penData.InitCreatedTimeStr (), but that only compiles if the method is declared as an extension with this on its parameter, so I need to check that first. The scaling loop has (float) srcArray[i] * 1 / 100 and / 10000. The cast applies to the element before any arithmetic, so the "* 1" changes nothing and can go. Indices 0–8 are still divided by 100, index 10 by 10000, and the rest are copied as they are.

The item shop code has the same kind of problem. The local Time hides UnityEngine.Time, and checkLimit is both a local and a method name. lining is really the clock colour. Renaming these is purely local. A test should decode a known transfer code and confirm the float array and the penguin data match what the current code produces.